I can't write a save test for the faction-colour picker, because clicking a current-colour box opens a modal colour dialog and the test hangs waiting on it. The test helper already auto-closes message boxes. It should also be able to accept other modal dialogs when a test asks for that, so picked colours can be checked after saving.

ClosingMessageBoxes runs the action while a 100 ms timer looks over the open forms. It grabs the text of any form whose type name contains "MessageBox" and closes it. Every other form is ignored. That means a ColorDialog opened from ucFactionColors blocks the action forever. I'll add an optional acceptDialogs parameter that defaults to False, so existing callers behave exactly as they do now. When it is set, the timer sets DialogResult to OK on any other form whose Modal flag is true. Setting DialogResult ends ShowDialog with OK, so the dialog's preset Color should be kept.

I'm choosing an opt-in flag over always accepting modals. Accepting every modal dialog silently could hide prompts that existing tests don't expect. Only message-box texts are collected; accepted dialogs add nothing to the returned list. One thing still needs a look: a common dialog like ColorDialog may not show up as a managed Form at all, so it may need checking. The new save test should pin down that Swadia gets the picked colour (0x010203) in factions.txt and that the default Vaegirs colour is written too.